The host's process-level tests cover only the happy path. One test starts the host in a copy of the shipped folder, lets it play, and checks that it saves. Nothing checks that the host reacts to input, or that it fails cleanly when a mode's content is missing.

The host is gaining two features. Actions named on its standard input are pressed while it plays. When the loading screen stops, the host's failure message should say why. Both should be covered from outside, through the real process, so a regression in either shows up as a clear test failure rather than going unnoticed.

Today the single test does all the setup inline. It makes a temp folder, copies config.json and Content from the shipped folder, and writes a debug.json that only overrides the save folder. It then launches `dotnet` on the Host assembly with `--minutes 3`, drains stderr with BeginErrorReadLine, and reads stdout to the end. Stderr is read but thrown away, and stdin is not redirected at all. So the test cannot feed actions to the host. It also cannot see anything the host writes to the error stream, and a failure message might well go there.

I want three tests that share one way of starting the host, so I'll lift the setup into a static `Start` helper. It takes extra debug.json settings as a string appended inside the JSON object, plus the standard-input text. It returns the exit code, the combined output, and the work folder. Each test asserts on those and then deletes the folder. Appending a raw fragment like `, "overrideStartingState": "Tutorial"` is crude. But it avoids a JSON library in the test, and the only callers are these tests. A parameterised test was the other option, but the three cases assert on quite different things, so plain separate facts read better.

The stream handling needs care. With stdin redirected, I write the input and then close stdin. The host reads lines on a background thread until it gets null, so the end of input must really arrive. I start reading stderr asynchronously before reading stdout to the end, then join the two. Reading them one after the other could deadlock if the host filled the stderr pipe first. Merging them also means the failure text is in `output` whichever stream it went to.

The first case keeps the old assertions: exit code 0, the precompile line, "loop started", and MainGame in progress.json. The save path is now built from `work`.

The second case sends "journal\nCancel\n". The host looks up each line in RewiredConsts.Action case-insensitively, so the lowercase "journal" also checks that matching. The host presses one action every ten frames and Cancel should close the journal again. I'll assert on "JournalOpened" in the output, which I expect the game to log when the journal opens. That is probably true, but it still needs a look. The exit code must still be 0. Three game minutes should leave plenty of frames for two presses.

The third case sets overrideStartingState to Tutorial, a mode with no content folder in the shipped copy. The host's Boot now records why the loading screen stopped. Main turns that into "the loading screen did not load the main scene: it stopped: …" and Fail should return 1. I'll pin the exit code to exactly 1 and check that the message names DirectoryNotFoundException. I'll also check that "Content/Tutorial/" appears, so the missing path is really reported. That path uses a forward slash, which assumes the loader builds paths that way on every platform. I'm relying on that rather than Path.Combine, but it's worth confirming if a Windows run is ever expected.